The WMI collection methods in this class name the query results `pValues`. That looks like Hungarian-style leftover, and it does not match how other collectors name the same thing. I want these locals renamed to something plain and consistent so the code reads uniformly across the library. This is a readability cleanup only. Behaviour must not change.

Several async collectors in this class, such as the ones for Win32_QuickFixEngineering, Win32_OperatingSystem and Win32_Service, follow the same shape. Each one creates a result list, awaits `_WMICall.CallAsync` with a SELECT query and the token, stores the returned collection in a local called `pValues`, and loops over it to wrap each item in the matching WMI primitive. The `p` prefix is unclear and carries no meaning. Sibling collectors elsewhere use different prefixes for the same idea, like `reValues`, so the naming drifts between files.

I'll rename the local to `values` in each of these methods, along with its use in the foreach. I'm deliberately not pulling the repeated query-then-wrap pattern into a shared helper. That is tempting here, but it would change structure, and this is meant to be a naming pass. I'll apply the same `values` name in the hardware collector so both files agree, and tidy the other cryptic locals in that pass too. Nothing observable changes, so the existing tests should pass unchanged. The main check is that everything still compiles with no stray reference to the old name.